Region detection can be reported as finished before it has actually run. Other callers may then read an incomplete country result or profile. Detection should count as done only once it has completed, or fallen back to Peru on error. A failed attempt must still never be retried.

Right now the method takes `_lock`, checks `_done`, and sets `_done = true` before any packs are loaded or the country is worked out. The flag is a plain static bool. Any reader that checks `_done` without taking the lock, which is probably a fast-path check earlier in the method that I still need to confirm, can see `true` while the work is still running. That reader then returns and uses `Last` or `RegionProfileContext` in a half-set state. I plan to set `_done` in a `finally` after the work. That keeps the "never retry" rule even when the catch path runs `ResetToPeru` and records the "fallback" detection, or when the catch itself throws. I also plan to mark the field `volatile`, so a check made outside the lock sees the update once it is written.

One edge case needs a look. Setting the flag early used to guard against re-entry on the same thread. C# locks are reentrant, so if anything inside the work calls back into this method, it would now run the work again. A test should start several concurrent callers and check that none of them returns before `Last` is filled in. It should also force a failure and check that the Peru fallback happens exactly once and later calls do not retry.